Several MSU overview controls send step commands to all cameras using bare magic numbers. A positive value sends 0x80 (or 128) and zero or a negative value sends 0x40 (or 64). These are scattered across fan mode, V detail creation mode, chroma BW management, gamma step, filters, shutter, flicker reduction and more. The literals say nothing about meaning, and they appear in mixed forms. The increment and decrement data bytes should be named in one place, so the intent is clear and every control stays consistent. Behaviour on the wire must not change.

In this file, the handlers for camera fan mode, V detail creation mode and chroma BW management all follow one rule. If `value > 0` they call the matching `m_cna.Send...Com` with `m_cna.AllOn`, `CommandModifier.CM_ABS` and the data byte 0x80. Otherwise they send 0x40. The comments already explain this as "the same rule as the fan mode". Other controls repeat the pattern with `0x80`, `(byte)128` or `(byte)0x80`, so the same two values are written three different ways. Nothing ties them to a meaning beyond nearby comments.

I want to replace each literal with `(byte)CommandBitMask.INC_COM_DATA` and `(byte)CommandBitMask.DEC_COM_DATA`. A private constant in each control would only move the duplication around. An enum next to `CommandModifier` is the natural home, because these are protocol bit masks and belong with the command vocabulary. I need to confirm that `CommandBitMask` already exists, or add it, and that INC_COM_DATA is 0x80 and DEC_COM_DATA is 0x40. Otherwise this turns into a behaviour change. The explicit `(byte)` cast is needed because the `Send...Com` parameters take a byte, and an enum does not convert implicitly. The sign rule stays as it is: zero still goes down the decrement branch, and any positive step collapses to a single increment. The comments that mention 0x80 and 0x40 still read correctly, though they could later refer to the names.

Every file that uses this pattern needs the same edit, including the MsuOverviewAbsolute gamma step that uses the decimal form. A test should check that each handler sends exactly 0x80 for a positive value and 0x40 for zero and for a negative value, with CM_ABS and AllOn. A value assertion on the enum members themselves would catch a mistyped definition.